In the campaign, opening the in-level settings and then pressing escape leaves the level, but the game's menu bar is not switched off along with the board. Starting another level can then show the settings panel still open. Leaving a level should close the whole game UI. A level entered afterwards should start clean, with no panel showing and the board taking taps as usual.

Right now `CampaignBoard` builds the board through `Board(...)` with a null parent, which also hands back the menu bar as a separate object. Only the board is given to the observer as `GameBoardObject`, and only the board starts inactive. So when `GameObserver` switches the game off, the bar probably stays active, and whatever the settings opened from it carries over. The test should pin down the case that shows this: start level one, tap Settings, escape, and check that the level select is up. Then tap "1 Progression" and a tile, and assert that no "panel:" appears and that the board answers with "2 moves left". A second escape pair should still reach the main menu.

My fix is an empty "Game" root that holds both the board and the bar. The observer switches that root, and it starts inactive. I could instead give the observer a second object to toggle, but that spreads one concept across two fields. The overlays must not go under the root, because the observer fades them while the game is off. `GameBoard` still comes from the board itself. I still need to check whether reparenting the bar disturbs its world position, since the root sits at the origin.